CheckForCancelAccount doesn't recognise accounts that are cancelled or expired now that login records account status differently. It reads an old cancellation flag, so cancelled or expired users can go undetected. It should report true for both cases and hand the status back to callers.

Right now CheckForCancelAccount reads the "ACCCANCEL" server value for the user, returns it through the ref flag, and reports cancellation through IsSet. Login writes account state as an "ACCSTATUS" value, where "C" means cancelled and "E" means expired. Because the old key is probably no longer populated, the method never sees either state. I'll read "ACCSTATUS" instead and return true only on an exact "C" or "E" match. I'm not keeping IsSet here, because any non-empty status (an active code, for example) would probably count as set and wrongly flag live accounts.

The flag still goes back to callers, but it now carries the status letter. Callers that interpret the flag need a look, because they may expect the old value and could want to tell expired apart from cancelled. The password parameter stays unused. Tests should cover that "C" and "E" return true with the flag echoed back, and that an empty value, a missing value, or any other status returns false. The comparison is case-sensitive, so lowercase "c" returns false, and I'll check that login always writes uppercase.